SongManager is hard to read. Its members are qualified with `this.` and `SongManager.` where nothing requires it. Its locals have meaningless names such as `num`, `num2`, `text`, `text2` and `array`. Some simple steps are written in roundabout ways: a hand-driven enumerator loop and an object-array `string.Concat`.

I want the class cleaned up so the premium-song unlock, level-up reward and saved-status logic can be followed at a glance. Behaviour, saved data format and public surface must stay exactly as they are. Nothing a player sees or has stored should change.

The class runs the premium-song flow. It is a lazily created singleton whose constructor calls `Load`, and it keeps `unlockedPremiumSongs` as a map from store ID to remaining tries, plus a `totalPremiumTries` sum. `UnlockPremiumSong` adds tries and saves. `OnPremiumSongPlayed` spends a try and either moves the song into the bought list or decrements its count. `OnLevelUp` maps a player level to an index into the premium list. `Save` and `Load` turn the map into and out of a space-separated string in PlayerPrefs. The logic is small, but names like `num` and `num2` in `OnLevelUp` hide what the bounds check compares. The redundant `this.` and `SongManager.` prefixes add noise on nearly every line.

I will rename locals after what they hold. In `OnLevelUp`, `num` becomes `premiumIndex` (level minus 2) and `num2` becomes `lastPremiumIndex` (the configured count minus 1). That makes the guard readable: the index must be non-negative, no greater than the last configured slot, and inside the actual list. Elsewhere the out-parameters become `tries`, the loop variable becomes `songId`, the split result becomes `parts`, and the saved string becomes `status`. I will drop every redundant qualifier. In the static `Instance` getter the bare `instance` still binds to the static field, and in the static `IsBought(SongDataModel)` the call with `song.storeID` still picks the string overload because the argument is a string.

Three constructs get simpler forms that compile to the same behaviour. `FindSong` uses a plain `foreach`, which for a `List` uses the same struct enumerator and disposes it the same way, and it still returns the first match or null. `Save` builds each pair with `+` instead of `string.Concat` over an object array. Concatenating an int onto a string calls its `ToString` just as the object-array form did, so the stored text stays byte-for-byte the same, trailing space included. `Load` calls `Split(' ')`, which goes through the same params-char overload as the explicit array.

I considered going further by restructuring `Save` with a builder or changing the loop shape in `Load`. I decided against it. The comments there explain the exact part count the loop depends on, and keeping the `parts.Length >= i * 2 + 2` condition unchanged lets those comments stay accurate. Any change to logic belongs in a separate, reviewable change, so this one stays a pure rename and simplification. The existing explanatory comments stay where they are, with their wording unchanged.

The edge cases to keep intact are the empty preference, which splits into one part and reads no pairs, and the trailing empty part after the last pair. The reward delegate in the video-ad path now calls `UnlockPremiumSong` without `this`. Inside an instance method's lambda that still captures the same instance, so nothing changes there. No other file needs to change, because no public name or signature moves.

A test should pin down the round trip. Unlock two songs with known tries, save, reload, and check that both the map and `totalPremiumTries` match, and that the stored string has the "id count " pair form. It should also check `OnLevelUp` at level 1, at level 2, at the last configured level and one past it, and with a list shorter than the configured count. Finally it should check that `FindSong` returns the first song with a given ID, and null when none matches.